When a screen capture is requested and both the 3D and 2D cameras have a post-effect component, the capture completion fires twice, once per camera, and the first time it fires only one of the two textures is set. Anything listening for "capture done" can act on a half-finished capture. The completion should fire exactly once, after every available camera capture has delivered its texture.

Right now the handler looks up the CameraPostEffect on Camera3D[0] and asks it to TakeCapture, and that callback stores CaptureTex3D and immediately calls CaptureDone(mes.CaptureType). It then does the same for Camera2D, whose callback stores CaptureTex2D and also calls CaptureDone. With both components present, CaptureDone runs twice, and whichever callback arrives first triggers it while the other texture is still unset or left over from before. The order probably depends on when each camera reaches its CameraEvent: AfterEverything for the 2D one, and a 3D event the comment places after transparent geometry.

I'll fetch both components before starting either capture and count how many exist. A shared counter captured by both lambdas is decremented in each callback, and CaptureDone runs only when it reaches zero. That way it doesn't matter which camera finishes first. I'm not chaining the 2D capture inside the 3D callback, because that would force an order and could push the 2D grab to a later frame. Edge cases: with only one camera component the count is 1, so that camera's callback triggers completion on its own. With neither, no callback runs and CaptureDone never fires, the same as today. That case still needs a look. A test should check that with both cameras CaptureDone is called exactly once and only after both CaptureTex3D and CaptureTex2D are set, in either callback order.